The admin Excel auction upload page saves the uploaded workbook under the supplier's folder tree and builds the path with backslashes. Admin uploads should be stored in the admin area's own supplier Excel folder, with a path that resolves reliably, so admin and supplier files stay apart.

In Forward_Admin_UploadAucexcel, once the extension passes the ".xls"/".xlsx" check, the code builds a virtual path of "~\Forward\Supplier\ExcelFile\Supplier\" plus the original file name. It passes that path to Server.MapPath, saves the file there, and keeps the mapped path for reading. So an admin upload lands in the supplier section's folder. That looks like a copy-paste slip from the supplier page. The backslash separators are also unusual for an app-relative virtual path. Forward-slash "~/..." is the normal form, and the other upload pages I'm touching move to it too, so this one should match.

I'll point the path at "~/Forward/Admin/ExcelFile/Supplier/" and keep the original file name, because that naming is the current behaviour of this page. One thing I still need to confirm is that this folder actually exists in the deployed site, because SaveAs will fail if the directory is missing. A test should check that an admin .xls or .xlsx upload is written under Forward/Admin/ExcelFile/Supplier and that the import still reads it from the same mapped path.